The ww1–ww9 scene tests cover only ww1, and the ww1 test has to wait out the inventory's cell slide and then click the background by hand to close the glass-door window. The wanted outcome is a ww2 test of the main path. The wings come from the book window, and the wings and the statue are dropped on the door window. The window should close, the angel should appear and then go, and the exit should open into ww3, staying open when ww2 is reloaded. ww2's MG1 should still refuse without enough progress. Windows should close by themselves after a used item, as in the game, so the tests read like play.

Today the ww1 test runs "wait 20", its slide constant, for the inventory's cells to close up after the stone leaves. Then it presses ClickBackground so that windowDverSteklom is hidden. That is a workaround. The harness wires each window's back only as a DragHandler forward, so dropping an item doesn't close the window the way it does in the game. The slow default jacheikaMoveHorTime blocks input meanwhile. With the harness shortening the cells' slide to half a second, and with each window's back parented to the window's target and forwarded to it, the window probably closes on its own after a used item. So I drop the slide constant and the manual background click from ww1, and assert that the window is no longer shown right after the drag.

For ww2 I start from a saved game at progress "2". I open the book, press ClickKrilja and take the offered wings, then return to the background and open the door window. The statue isn't reachable on this path, so I Give it. Dragging the wings and then the statue onto the door's back should close windowDver and spawn Angel(Clone). The angel's glow is a prefab script of a class the scene holds, and it is left empty. The harness adds a one-second RotateMoveStepByStep glow that autostarts, so after a few seconds the clone should be gone and bixodIzDveriCollider active.

The test should pin down several things. The wings end up in the inventory, and the door window is shown and then hidden. The angel is present and then absent, and the exit collider is on. Entering the door loads ww3. Restarting ww2 keeps the collider active, which shows the state is saved. ClickMiniGame must be refused for MG1. Because Start now resets AllowClick.allowClick, a test left mid-animation can't leak blocked clicks into the next Start. Other Scene2 windows' backs are registered too, for later tests.